The generated game scene is missing pieces that the runtime expects. There is no main camera or camera manager, so nothing gives the player a view once the pawn's camera no longer brings its own. No VFX manager object exists. The GameManager's interest-event prefab is empty, so the game cannot spawn the noise and interest events that NPCs react to. The built scene should include a working camera rig with post-processing, a VFX manager, and a usable interest-event prefab. Then a hosted game renders correctly and NPCs can hear what happens in the world.

The scene builder currently creates the ScenePreAwake, the TagLayerManager, the UI manager and a networked GameManager. It sets hubBounds, the ChaosVfx parent and the ghost-sequence Volume on the GameManager, then wires it. It never makes a camera. The pawn prefab is being reworked so that PawnCamera sits on the pawn root instead of on a child object with its own transform, and the pawn no longer carries a camera of its own. The scene therefore has to provide the camera that the local pawn's view drives. I will add a CameraManager object with a "Main Camera" child, tagged MainCamera so lookups through Camera.main find it, and a PostProcess Volume child. I will set both on the manager's _mainCamera and _postProcessVolume fields and wire the rest.

I will place the camera at the hub spawn, raised by the pawn's new EyeHeight constant. That way, before the pawn takes over, the view already sits roughly where the player will stand. I build the rig and a VfxManager before the GameManager so these managers exist in the scene ahead of it. Whether the GameManager actually depends on that order still needs a look. The GameManager's eventPrefab gets a small "InterestEvent" prefab carrying an InterestEventCaster. A prefab, rather than a scene object, fits because the game spawns one wherever something happens.

One thing still needs a look: whether the menu scene's own MainCamera-tagged camera can be loaded at the same time as this one, which would make Camera.main ambiguous. A test should pin down that the built scene has exactly one MainCamera-tagged object with a Camera component. It should check that CameraManager's two fields are non-null, that a VfxManager object exists, and that the GameManager's eventPrefab is set and carries InterestEventCaster.